Beam naming misclassifies some near-horizontal reference lines. A line drawn at, say, 170° is treated as a column, though it is within 45° of the X axis and should be a row, so beams along it get wrong names. Both directions of a near-horizontal line should count as rows. Also, the entity handled in the later loop should not be left in the drawing once it has been processed.

The row test converts `newAngle` to degrees and accepts [0,45) or [315,405). It then tries the same two ranges on `newAngle - PI`. Since the angle is below 360°, angle less π stays below 180°, so the [315,405) check on it can never be true. A line between 135° and 180° therefore fails every test and becomes a column. The comment even presents 170° → -10° as a column, which contradicts its own aim of counting both directions. My fix is to replace that dead range with [-45,0) on `newAngle - PI`. Rows then cover [0,45), [135,225) and [315,360). I keep the existing structure rather than normalising the angle, to limit the change, and I rewrite the comment to match. Boundaries matter: 45° and 315° are exact edges, and 135° now counts as a row. A test should check 0°, 44°, 45°, 134°, 135°, 170°, 180°, 224°, 225° and 315°.

Separately, I call `ent.Delete()` at the end of the later loop body so the processed entity is removed from the drawing. I still need to confirm `ent` is opened for write there and isn't used after the loop.